Picking a search result should open the right page, already on that item, with its data. Today a light rail station from search can open before the page has loaded, so its routes and arrivals may not show. There are also no checks that a searched KMB stop, NLB route, minibus stop or MTR station lands on its own route, stop and times. Nothing checks that a CTB inbound result opens on the inbound direction, or that NLB reload keeps the route and refills its stops. Each of these should work and be covered by an app-level test.

The existing search test stops once it has checked that choosing a CTB result opens a page titled "CTB". It never checks which direction the route picker ends on. A wrong-way route would still pass, so I first want to assert that the inbound 5B result shows "5B:Causeway Bay (Paterson Street)-Kennedy Town" in cbRoute. That is the text the inbound picker itself uses.

The real problem is the light rail page. In the WinUI code-behind the constructor calls InitViewModel, which is async void and not awaited. The constructor returns before the data loads. PageLRT.OnAppearing runs AppearingOverride straight away when MethodType is ParamSearch, so going to a searched station can run against empty data. I will make InitViewModel return a Task and keep it in an Initialized property, with Task.CompletedTask as the default. OnAppearing becomes async and awaits Initialized before AppearingOverride. Awaiting the real load is better than adding a delay, or polling until the lists fill, because it orders the two steps exactly. The default also keeps other callers from blocking when no load was started. One side effect is that an exception in InitViewModel now surfaces in OnAppearing's await rather than escaping from an async void. I should update the comment to say that OnAppearing waits for the load.

Reading a picker's current text comes up in several of the new tests, so I will add a small helper, Picked. It runs on the UI thread through app.Ui.Invoke and returns the item at SelectedIndex, or null when nothing is selected. The null case matters: when a page fails to select anything, the test should show a clear mismatch against null instead of an index error.

Then I will write one test per transport type, each driven through the search screen. For KMB, "Jordan" should open on "6:LAI CHI KOK-STAR FERRY" with stop "4:JORDAN" and non-empty ViewTime rows. For NLB, "Tung Chung" should leave cbCompany holding only "NLB" and select "23:Ngong Ping>Tung Chung Town Centre". Every time row should start with the matching direction text, so rows from the other direction cannot slip in. For minibus, "Hung Hom" should give a Title2 of "Route: 1A" and rows in Views6. For MTR, "Sha Tin" should show "Fo Tan" among the labels under Layout2, with rows in both Views3 and Views4. For light rail, "Siu Hong" should show "Tsing Shan Tsuen" among the visible labels in Views2. Views3 must be non-empty, and each of its rows must match the "Route | number |" pattern. That last check is the one the Initialized wait exists for.

There are two edge cases in those checks. Assert.All passes on an empty list, so the light rail test also needs a separate non-empty check on Views3. In the light rail test I filter labels by IsVisible, because hidden placeholder labels could otherwise satisfy the station-name check on their own.

Last, NLB reload. After tapping NLB, picking route 2 and stop 1, then tapping Reload, the route should still read "23:Tung Chung Town Centre>Ngong Ping". cbStop should have items again, and ViewTime should have rows. This pins down that reload refreshes the data in place and does not reset the pickers. If any of these tests fails against the current pages, that points to a separate fix still to make in the page concerned.